RangeKey<T> keeps each group's per-layer values in a public field named only `b`. Every reader has to go back to the doc comment to learn what `b[0]` means, and the template code that reads row, column and sheet indices out of it is hard to follow. Other internal types have the same single-letter fields. The field should get a name that says what it holds. The doc comment should match that name. Behaviour, equality and hashing must stay exactly as they are.

Right now RangeKey<T> has one array field, `b`, holding the value for each layer in layer order. `With` copies `b` into a new array that is one element longer and appends the new value. It also copies `Keys` and adds the value to `Keys` only when `isSet` is true. `Equals` compares the lengths of `b` and `Keys`, then compares each element of `b` with EqualityComparer<T>.Default. `GetHashCode` starts from `Keys.Count` and folds each value in with a multiplier of 31. The only problem is the name. `Keys` already reads well, but `b` forces readers to lean on the summary, which itself says "b by layer".

I'm renaming the field to `Values`. That matches the summary's wording and fits alongside `Keys`. I'm keeping it a plain public field rather than turning it into a property, because `With` assigns it on a fresh instance. Keeping it a field keeps this a pure rename and leaves the array semantics and the zero-length default untouched.

Callers have to follow the rename. In TemplateSpread, the loop over `groups.c()` reads indices 0, 1 and 2 into RowIndex, ColumnIndex and SheetIndex, and it needs `Values`. In the same pass I'm also giving other opaque fields readable names: PropertyBagValue (`Type`, `Text`), PropertyBagEntry (`StructureIndex`, `Values`), and the histogram's value range (`Min`, `Max`). I'll update their XML doc comments and the reader and writer code that uses them. A project-wide build will catch any missed reference. Reflection or serialization that names these fields is probably not involved, but I still need to check. A test should pin down that `With` chains still produce equal keys with equal hashes, and that template cell keys still resolve the same row, column and sheet.